The public method on `CollctPage` that fills a collection page from level XML is named `matchDate`, a misspelling of "data". Two comments in `OnSell` repeat the typo. The method should be spelled correctly everywhere it is declared, called or mentioned, so the name reads as what it does.

`matchDate(XmlElement levelXml)` walks the level XML and assigns dolls to slots. It has nothing to do with dates, so the name is just a typo for "data". Two comments in `OnSell` mention it by that name, because the button name and the count-text name are set in it and must stay in step. I'll rename the method to `matchData` and correct both comments. A stale comment would send a reader looking for a method that no longer exists. I'm leaving the `CollctPage` class name alone: renaming a MonoBehaviour probably means renaming its script file and touching prefab bindings, which is riskier than a method rename.

The method is public, so every caller has to change at the same time. `CollectCtrl` calls it on each instantiated page, and I need to search the whole project for any other callers. A Unity `SendMessage` or string-based call would fail silently, not at compile time. The behaviour stays exactly the same, so the check is that the project compiles and the collection pages still fill their slots correctly.